The main form no longer compiles on main. It constructs and wires up the Style, Preview and Write tab managers, but those classes and the classes they depend on have not been merged yet. Until they are, nobody can build or launch the application, and the main-window tests cannot run against the tabs that do exist: Welcome, Source, Ruby, Font and Layout. I want the form to build and start for now. All eight tabs should still be present, and saving a project should not be possible without a working save path. A closing user who asks to save should not lose their work.

Right now the form's constructor fills mTabPageManagers with a concrete manager for every tab, including TabPageStyleManager, TabPagePreviewManager and TabPageWriteManager, and then calls CreateComponents on each one. The event-wiring method casts the Style and Write slots to their concrete types and hooks their handlers onto the buttons, combo boxes and link labels on those pages. Several places also go through the WriteManager() accessor to save: the two Save menu handlers, a path that returns early and otherwise calls SaveProjectIfNamed, and the Yes branch of the save-before-closing prompt. None of those types exist on main yet, so every one of these references breaks the build.

The smallest change that keeps the rest of the form intact is to fill the three slots with the base TabPageManager. That way the array stays full, the foreach over CreateComponents still reaches every index, and the tab pages themselves stay in the designer, so the main-window test that expects eight tab pages still holds. I keep the original constructor calls as trailing comments, and I mark the disabled blocks as temporary. Restoring them once the classes land should then be a mechanical job. I could have removed the three tabs outright, or written empty stub subclasses under the real names. Removing the tabs changes the UI and the tab indices that TabPageManagerIndex depends on. Stubs would add throwaway types under names the real classes will need later. Using the base class avoids both problems. I still need to confirm that TabPageManager is instantiable and that its virtual members, such as CreateComponents and CheckProjectSettings, have harmless defaults, because the new Source manager overrides them.

The Style and Write handler wiring in the event-hookup method goes inside one block comment. The casts would throw on a base instance anyway, and the handler methods do not exist yet. The controls on those pages will simply do nothing until the managers return. The WriteManager() accessor is commented out with them, since it names the missing type.

Saving needs some care. The Save and Save As menu items and the early-return save path become no-ops. The close prompt is the one place where a no-op could hurt. If the user answers Yes and I return OK, the form closes and the unsaved work is lost. Returning DialogResult.Cancel on Yes aborts the close instead. That is the conservative choice until a real save path exists. Answering No still returns OK and lets the form close.

In the new-project setup, ButtonNext.Enabled = true sits right before WelcomeManager().NewProject(false, false). I'm dropping that forced enable so the Next button's state is left to the page-change logic instead. Probably that logic sets it correctly. Still, I need to check that Next ends up enabled on the Source tab, because the test helper selects that tab, fills both paths, and clicks ButtonNext.

The tests should check that the form constructs and shows without throwing, that the eight tab pages appear in order, and that a new project starts with the expected default fonts. They should also confirm that moving from the Source tab with a movie and a lyrics file set actually advances to the Ruby tab. If practical, one test should confirm that answering Yes to the close prompt keeps the form open.